The statement tests check the 结算 push through a separate push-result list on the view, and copy a bill through a direct call. Neither is how a user works. A user clicks toolbar buttons, and a pushed target bill opens as a new form. These tests should use the same toolbar and shown-form path that the other suites now use, so they cover real behaviour.

Two checks are also missing. One: deleting statements that are already submitted or audited must be refused with a message, and the list must be left as it was. Two: a new account balance must open with the default organisation and currency filled in.

Today the statement tests reach into two shortcuts. Copying a statement calls `v.Copy()` directly. The 结算 button (`tbButton`) is judged by `PushResult`: null when refused, and a single pushed object with `FSOURCEBILLNO` when it succeeds. The push helper in the shared push tests now returns the bill through `Assert.Single(view.ShownForms).View` and asserts `OperationStatus.ADDNEW`. The wizard tests likewise move to `wizard.Top`. So the pushed bill is now something the host opens, and `PushResult` is probably on its way out. This file has to follow.

For copy, I switch to `ClickBarItem("tbCopy")`. That goes through the same bar-item dispatch as every other button, so it tests the plugin's handling of the toolbar click rather than a method the UI never calls. The existing assertions afterwards stay as they are: `FBillSource` becomes "2", and `FConAmount`/`FConQty` are zeroed on rows 0 to 2. They should hold if copy by toolbar reaches the same logic. That is exactly what I want to find out.

For the refused pushes I check that `ShownForms` is empty. This applies to both the unaudited single bill and the list selection of 2 and 3 that has an unaudited statement. Empty is the honest equivalent of "no push happened": no target form opened. For the successful list push to `AP_OtherPayable`, I read `FSOURCEBILLNO` from the opened form's model through `View.Model.GetValue`. I keep `Assert.Single` there, because exactly one bill should open for one selected statement.

There is a knock-on effect in the same list test. After that push, `ShownForms` already holds the other-payable form. So when `YFHX` on statement 2 opens `AP_PaySpecial`, `.Single()` would fail. I change it to `.Last()`. The refused `YFHX` on statement 1 only adds a message, so the last shown form is the pay-special one. In the single-view test, the empty `ShownForms` check after `YFHX` stays as it is, because nothing was pushed before it there.

Two new checks cover the gaps. In the delete test, before deleting statement 1, I select 1 and 2 and click `tbDelete`. I expect exactly one message, "ST002：已提交或已审核的单据不能删除！". I also expect `list.Rows.Count` to still be 3, so the refusal removes nothing, not even the deletable row. That pins down all-or-nothing behaviour for a mixed selection. Whether the platform or the plugin produces ST002 still needs a look, but either way the text and the row count are what a user sees. In the account balance test, I assert that `FOrgId` and `FCurrencyID` start as 1 and 1 before editing the org to 2. That way the later check that the currency becomes 7 proves a real change driven by the org, not a value that was there from the start.

The tests should pin down the following. Refused pushes open nothing. A successful push opens one new bill carrying the source bill number. Copy by toolbar resets the consumed amounts and quantities. A mixed delete is refused as a whole with the ST002 text. The balance defaults are 1/1 before the org switch. The rest, like the write-back and split cases, is covered in the payable write-back suite that uses the new push helper.